The gateway's status call and its heartbeat each decide connection health on their own with the same inline rule: none before the first sync or while any family has an error, otherwise "Healthy". One shared definition is wanted so the two reports cannot drift apart.

Today GatewayWorker builds the heartbeat and GatewayAdminEndpoint builds the status rows, and each repeats the same expression over the sync states. That expression returns null when the list is empty or any state has a non-null LastError, and "Healthy" otherwise. Nothing ties the two copies together, so a later change to what counts as healthy could reach only one of them. ProjectionStore already owns SyncStateRow and GetSyncStatesAsync, so I am putting a static Health over IReadOnlyList<SyncStateRow> there, next to the data it reads. I am not using an extension method or a separate helper class, because a static on the store keeps the rule where the sync states are defined, and both callers already work with that type.

The behaviour must not change at all. An empty list gives null, one errored family gives null, and all-clean states give "Healthy". The LastSyncUtc max computation stays inline in both callers. A small unit test on Health should cover these three cases.